The "screen" command only reports loaded scene groups, texts, UI images and buttons. A player sees more than that. Creatures and other world objects drawn as sprites in the level do not appear in the output. Bars such as the Lizard's laser energy bar or the run's progress bar do not appear either, so a scripted run cannot check what the player actually sees. I want "screen" to also list visible world sprites and bars. Each bar should show how full it is as a percentage.

Right now the screen dump walks each game object. It prints visible Text, Image sprites that belong to Build.ContentArt, and Buttons. Visibility is decided by Visible, which checks active-in-hierarchy, then casts the component to Behaviour to read enabled, then checks non-zero lossy scale and whether ScreenPosition falls inside the screen. A SpriteRenderer is a Renderer, not a Behaviour, so that cast would fail for it. I need to read enabled from the Renderer when the component is one and keep the Behaviour path for everything else.

Sprites use the same filter as images. They are listed only when their sprite is in Build.ContentArt, so blank helper sprites don't clutter the output. That filter should probably leave out things like the Lizard's "Laser" beam made with Build.Blank, though I still need to check what ContentArt holds. Each sprite gets its own "sprite" prefix so a reader can tell world art from UI art.

For bars I use Slider and report fill as 100 × (value − min) / (max − min). I skip a slider whose max is not greater than min, which avoids dividing by zero or printing nonsense. The number is formatted "0.0" with InvariantCulture so the output does not change with the machine's locale. A slider that sits in a world-space canvas still goes through ScreenPosition, so I should confirm that function handles non-overlay canvases. The header comment has to describe the new output.

A test should check three things. A sprite in ContentArt shows up, and a disabled SpriteRenderer does not. A slider at a known value prints the expected percentage. A degenerate slider prints nothing.